When a player has ticked remember-me, the login form only pre-fills the saved account name and password at start, so they still have to log in by hand every time. A remembered login should log in automatically, except right after the player has logged out.

Right now LoginMenu, on start, reads the saved account name and, if there is one, puts it into _textFieldAccountName and puts SaveManager.GetLoginPassword() into _textFieldPassword. Nothing more happens until the player presses login. LoginHandler.Login now does the real work. It stores the credentials, sends MessageCreator._LogIn, and on success saves or clears the remembered info. Then LoggedIn resets SaveManager.LoggedOut to false and triggers the state machine. So the menu can just call Login with AccountName(), Password() and RememberMe() once the fields are filled. That reuses the same path a manual press would take.

The edge case is logging out. If the form always logged in by itself, the player would be pulled straight back in. So I guard on SaveManager.LoggedOut. Where that flag gets set to true on logout is probably in another file, and it still needs a look. A failed auto-login shows the usual error popup from ShowError and leaves the filled form in place.

Tests should pin down three things. A remembered login with LoggedOut false sends a login. With LoggedOut true it only fills the fields. With no saved account nothing is sent.